When receiving finishes, the done screen's title should show how many files arrived. The translated text now seems to use numbered placeholders ({0}, {1}) instead of XXX, so the title probably shows raw placeholders instead of the number. The count should appear in every language.

Right now the ReceiveFinished handler builds the title by calling Replace("XXX", ...) on AppRes.v1ReceivingXXXFilesFinished with NoOfFilesReceived. The matching messages elsewhere are moving to "{0}" and to string.Format, so this resource probably now uses numbered slots. If so, the XXX replace matches nothing and the user sees the braces. The sending-finished title is being switched to string.Format with two values, a file count and NoOfFilesUploaded. That suggests these "finished" strings carry both {0} and {1}.

A plain Replace("{0}", ...), like some of the other screens are getting, would leave {1} in the text. So I'll use string.Format and pass two arguments. The receive side only tracks NoOfFilesReceived here, so I'll pass it for both slots. string.Format throws a FormatException if a translation has an index above {1} or stray braces, so each locale's version of this string still needs a check. I'll also update the comment above the subscription to name {0} and {1}. A test should check that the finished title holds the received count and has no leftover "{" or "XXX".